The window test helper cannot drive the Open and Save menu items. Tests that want to check that a chosen file is read into the text box, or that the text box is written to a chosen name, have no simple way to answer the file dialog with a path. A dialog shown a second time may also be left unanswered. The tests need a single call that names the file, so that every job, including file handling, can be tested through the window.

The timer handler goes through the open forms and skips the main Form and any form already in the answered set. It reads the text of a MessageBoxForm, records it and answers it. Any other form goes to the FileDialog callback, if one is set, unless it is a Form2. Otherwise the form is taken back out of answered so it gets another look later. Because the file dialog is probably the same form object each time it is shown, it stays in answered after its first use and is skipped from then on. So I clear answered in Menu before clicking the item. Menu is where file dialogs get opened, so clearing there is the narrowest place. I am also moving the Form2 check up with the other skips. That way Form2 is never added to answered and then removed again, and the FileDialog branch no longer needs its own test.

For the callback I am adding ChooseFile(path). It sets FileDialog so the dialog's editable file-name box gets the path and its AcceptButton is clicked. I pick that box as the first control whose type is exactly ComboBox with DropDown style. Matching the exact type leaves out derived combo boxes, and the style leaves out drop-down lists. This depends on how the dialog lays out its controls, which still needs checking. The tests should pin down two things. Opening a temp file should put its contents in textBox1. Saving with no current file should ask for a name and write the text box to that path.